When territory buildings are created for the current user, the last argument to the building-creation call is a bare literal 1. A reader can't tell what it means without checking the callee. The call should show its intent by naming the battle-type value it stands for, and behaviour must stay the same.

Right now the loop over territory buildings calls TObjectManager.CreateBuilding with the user's UID, the building's IDX, cell coordinates, kind, subkind and level, two true flags, and a final integer 1. If the result is null, the loop skips to the next building. I'm assuming that last parameter is a battle type. The GameDef.eBattleType enum has BATTLE_TYPE_4_VS_4, and passing (int)GameDef.eBattleType.BATTLE_TYPE_4_VS_4 should make the meaning obvious. I still need to confirm that member's underlying value is 1 so nothing changes at runtime.

Another option is to change the CreateBuilding signature to take the enum directly. That would touch every caller, so for now I'll only cast at this call site. I should look for other CreateBuilding calls that pass a raw number and make them consistent. A test should show the same buildings are still created, and the null-skip path is unchanged.